Reading the combined date-and-type label of a test result throws when no test type is linked. That happens when TypeTestID is 0 or the lookup finds no row. Lists and exports that show this label break on such records. The label should still be built, with the type simply left blank.

Today ConcatDateTestWithTypeTest joins DateTest formatted as dd/MM/yyyy, a separator, RefTypeTest.Description, then Resultat and Valeur. RefTypeTest is null whenever TypeTestID is 0 or the cached lookup returns nothing, and dereferencing it throws. Any caller reading the property fails on those records. That probably includes a binding or serializer. I want the getter to tolerate the missing reference. Null-conditional access on RefTypeTest yields null for the description, and string concatenation treats null as empty. The output then degrades to "05/03/2021 - / Normal( 5.4 )" instead of throwing. I prefer that to a placeholder text or a guard that returns an empty label, because it keeps the format stable for callers that parse or display it.

The same pattern needs fixing in the visit label ConcatDateVisiteWithTypeVisite, which is written into JSON. Ordonnance in the dispense detail label needs it too. The comment should describe the new behaviour. A test should build a test result with TypeTestID 0 and check that the label reads with the type part empty, not an exception.